The order-line insert routine and a price-related query have collected clutter that makes them harder to read and trust. The tax pointer is held as a floating-point value, with a comment explaining why its text form still matches VERGIPNTR, when it is really a whole number. The SIPARISLER row sets the project code twice and has a stray semicolon. The new UID is copied into a throwaway variable. The error message is converted to a string it already is. One query receives a parameter it does not use. Please tidy these without changing what is written to the database.

The insert routine gets the tax pointer from stokVergiPntr into a double, then passes its ToString() to kdvOraniOku to get the percentage and stores the pointer in sip_vergi_pntr. A long comment exists only to argue that a whole-number double prints without decimals, so the text still compares cleanly with VERGIPNTR. Holding it as an int removes that worry. The value is a pointer, so int is the honest type, and the int's ToString() yields the same digits. That only compiles if stokVergiPntr returns an int or something implicitly convertible to it, which it probably does, but I'll confirm its signature. I'll also check that kdvOraniOku gets the same text as before for every pointer value. The column then receives an int rather than a double, which should not matter for a whole-number column.

The rest is plain noise. sip_projekodu is set to the empty string twice in the same block, so I drop the second copy. "dr1["sip_lot_no"] = 0; ;" loses its extra semicolon. tmpSip_Uid only mirrors sip_Uid just before con.Close(), and nothing reassigns sip_Uid in between, so sonuc[0] can take sip_Uid directly. ex.Message is already a string, so the ToString() call goes. The error path still sets both result slots to "-1", closes the connection and shows the message as before.

In the command built with CommandTimeout 7200, @bar_DBCno is added alongside the @sfiyat_ parameters. The query probably never references it. I need to search sorgu for @bar_DBCno before removing the parameter: if it appears anywhere, including inside the UNION branches, SQL Server will fail with an undeclared variable. A test should insert an order line for a stock item with a known tax pointer. It should assert that sip_vergi_pntr, sip_vergi (for example 4 × 12.5 × 18 / 100 = 9) and the returned UID and line number are unchanged, and that the query still runs.